The internal file-selection parameter class does not fully satisfy the file-parameter contract. Callers that work through that interface cannot read or set multi-select, the initial folder, the display path or the data source descriptor. This class should expose all of these through the interface. The unused XTools usings should also be dropped.

This class already holds everything the contract asks for. It has AllowMultiSelect, PathSeparator, FilterText (built from selectionFilters.ToString()) and the DataSource descriptor. It just does not present them under the IFileParameter member names. Renaming the public members would break existing callers of this class, and probably parts of the UI view models. So I'll implement the interface members explicitly and forward each one to the existing property. AllowMultiple gets a getter and a setter that write through to AllowMultiSelect. InitialFolder returns PathSeparator. DisplayPath returns FilterText. Descriptor returns DataSource.

Mapping InitialFolder to PathSeparator is a judgment call, and I should confirm that consumers of the interface expect that value. The XTools.SDK.Collections and XTools.Utils usings look unneeded here, and XTools.Utils in a related file as well, so I'll remove them and check that the build still succeeds. A test should cast an instance to IFileParameter and check that each member reflects the backing property. It should also check that setting AllowMultiple changes AllowMultiSelect.